The child-form table and the order-window hiding code refer by type to forms this program does not have, such as Form002, Form011, Form013, Form014, Form020, Form204 and many others. Because those classes do not exist, the project does not build. I want it to compile again without losing the table. Every form number should keep its entry, form type and category. Asking for a missing form should give no window rather than crash, and all existing forms must still open and hide exactly as they do now.

The `_formlist` array pairs each form number with a type name, an `EnumS21FormType` value and an `S21FormCategories` value. It builds every name with `typeof(TALRANIA.Net.FormChild.FormNNN).ToString()`. Two blocks do the same: the one that closes order windows before showing another, and a similar block after `get_form(formname, 0)`. They pass `typeof(Form011).ToString()`, `typeof(Form013)`, `typeof(Form014)` and `typeof(Form020)` to `HideForm`. A `typeof` on a class that does not exist is a compile error, so every entry naming a missing form stops the build, even if nobody ever asks for that number.

I could delete those entries. The doc comment already says a number missing from the list makes `DisplayForm(int)` return null, so the runtime result would be the same. But deleting them also drops the enum value and category tied to each number. The table is searched linearly and the first entry with a given number wins, so changing its contents risks a subtle shift if numbers are ever duplicated. I could also write empty stub classes. That would open blank windows for numbers that should open nothing, which is worse. The smallest fix is to keep every entry and write the name as text.

The text must be exactly what `typeof(...).ToString()` would have produced: the full name, `TALRANIA.Net.FormChild.FormNNN`. That way, if one of these forms is added later, the entry already matches it and only needs switching back to `typeof`. For a top-level class in that namespace the full name has no nesting marker, so a plain dotted string is right. I'll extend the list's doc comment to say that names written as text belong to forms the program does not have. Then `create_form` finds no type for them and `DisplayForm` returns null, and the next reader won't think the strings are an oversight. I'll use the same literals in both `HideForm` blocks.

What I still need to check is how `create_form` turns a name into a type. If it calls something like `Type.GetType` or an assembly lookup and then `Activator.CreateInstance` without a null check, a missing type would throw instead of returning null. The comment I'm writing would then be false, and I'd need a guard there. `HideForm` also needs a look. With the name of a window that can never be open, it should find nothing and do nothing, and not fault on an empty lookup. Other code probably refers to these missing classes by type as well, such as menus and shortcuts, and it will need the same treatment before the build is clean.

Forms that do exist stay on `typeof`, so their names keep following the compiler. Examples are Form001, Form010, Form012, Form021 and Form302, which now has a base of its own. Only the missing ones become text. The comment about Form027, Form069, Form070 and Form601 staying open is unaffected, because that hiding list keeps the same names in the same order.

A test should check four things. First, `DisplayForm` returns null for a number whose entry is text, such as 2 or 20, and does not throw. Second, it still returns a live window for a present form such as 1 or 10. Third, both order-window hiding paths run without error while none of the missing forms is open. Fourth, for one existing form, the dotted-string format equals `typeof(Form010).ToString()`. That pins down the convention the literals rely on.